Block-slicing layouts come out wrong in two ways. The fallback to the unlimited layout is triggered by comparing against the full order quantity instead of the capped item count. Also, the leftover space behind a top block is computed incorrectly, which corrupts later placement.

In the search loop, blockList2 falls back to totalBlockList when its TotalNumber is below pack.Quantity. The search appears to work against a capped count, maxNum. So a layout that already holds every item the volume can take still fails the check whenever the order is larger than the cap, and the search result is thrown away. Comparing against maxNum makes the check match what the search was actually trying to reach. I should confirm that maxNum is in scope at that point and really is the cap.

In the branch that builds the residual above-space, restVolume is cloned from tempSubVolume2. Its ZSize is then reduced by topBlock.ZSize twice, and ZPos is left unchanged. That volume still starts at the front of the space, and its depth is cut by two blocks instead of one. What I want is the slab behind the top block: it starts at topBlock.ZEnd and runs to tempSubVolume2.ZEnd. Setting ZPos and ZSize from those ends stays correct even if the block does not start at tempSubVolume2.ZPos. If the block reaches the far end, ZSize becomes zero, so I need to check that empty volumes are tolerated downstream. A test should assert the residual's ZPos and ZSize for a known block. A second test should cover an order above the cap, where the search layout is kept.